The translation-loading code in ModText is hard to follow because its names say the wrong thing. The flag that marks an English.yml file is called BuiltInEnglish, yet it is set for any English.yml found on disk, not for built-in text. A loop local named current hides the class's own current dictionary. The other locals are vague or stale too. The loading behaviour is correct and must stay exactly the same: which files are found, the merge order, the warnings and lookups. Only the wording needs to change, so the next person editing it is not misled.

Today ModText.Get reads Revision into a local called read that is never used, then indexes the current dictionary. That read matters: reading Revision performs any pending load before the lookup, so the call has to stay. But an unused named local looks like leftover code, and someone could delete it and lose the load. I'll use a discard, _ = Revision. The getter still runs, and it is clear that it runs only for its side effect. An unknown key still throws from current[key].

The bigger confusion is in FindTranslations and the loader that uses it. The tuple element BuiltInEnglish is set from englishFile, which is true for any file whose logical name is English.yml. That includes files users drop into the config tree or other plugin folders. The loader merges those English files first, then the Korean built-in text when the language is Korean, then the non-English files. A reader who sees BuiltInEnglish will probably think the first pass handles shipped resources, which it does not. IsEnglish says what the flag actually means. I'll rename it in the return type, in the found list, and at both Where filters, so the three stay in step.

Inside the scan loop, the popped DirectoryInfo is named current, the same name as the static dictionary that the loader later replaces with current = next. It compiles, but anyone reading the loop has to work out which current is meant. I'll call it folder, including in the catch block's LogWarning, where only the variable changes and the message wording stays the same. The other locals get descriptive names. outputDirectory becomes translationsDirectory, since it is the full path of DirectoryPath. catalog becomes inTranslationsFolder, since it only decides whether a bare German.yml counts without the CraftFrom. prefix. pluginCatalog becomes inPluginOrConfigRoot, which matches the comment above it about following symlinked folders only from those roots.

I considered deeper changes, such as splitting the scan into helpers or changing the tuple into a small type. I'm not doing that here. The conditions are dense, and a rename-only pass lets me check, expression by expression, that every comparison keeps its operands: Equals against PluginPath or configRoot, the StartsWith on configDirectory, the priority order 2, 0, 1, and the reparse-point test on directories. Mixing restructuring in would make that check much harder. The same kind of cleanup fits nearby code that reads these values. The hover code's paged local becomes panelEnabled, and the local that holds ModText.Revision becomes revision instead of language. That local is a counter, not a language. A comment in the Freydis time stub that mentions src/ gets reworded to state the fact directly.

There are edge cases I must not disturb. Symlinked directories are still pushed only when the parent is a plugin or config root, or when the link is one of those roots. Files without the prefix are still skipped outside the translations folder. The final ordinal sort on '/'-normalised paths is untouched, and the IOException and UnauthorizedAccessException catch still logs and continues with the next folder.

Since nothing should behave differently, tests should pin down the existing behaviour. Get must trigger a pending load and throw for an unknown key. A user English.yml must override the English defaults before Korean built-in text is applied. A user Korean.yml must win over both. Among same-language files, a config-tree file must beat one in another plugin folder, which must beat one in the plugin's own folder. A bare German.yml outside the translations folder must stay ignored. The input-order hint must still rebuild only when Revision changes.